Tests that depend on the device language each set it their own way. Some set only LC_ALL, others clear LC_ALL and set LANG, and each test saves and restores the variables in its own try/finally. Any test that doesn't pick a language inherits whatever the machine has, so results can differ between a Japanese and an English box. I want every test to start on an English device, one consistent way for a test to switch language, and the machine's settings restored after each test without per-test bookkeeping.

In this file, O2_Localize_ShowsDeviceLanguageOnStartAndEnable_AndLocalizeFlips and O10_AdManagerCalls_ReachTheAdNetworks save LC_ALL and set it to ja_JP.UTF-8. O10 later sets it to en_US.UTF-8. Both put the old LC_ALL back in their finally blocks. They never touch LANG. Other test classes do it the other way: they clear LC_ALL and set LANG, and StageSelectTests even has its own Dispose to restore both. These approaches can diverge, and a test that skips the language step runs in whatever locale the host has.

I'm moving language handling into the shared GameTest base. Its constructor sets English. A static Language helper clears LC_ALL and sets LANG, and Dispose restores the LC_ALL and LANG values captured when the test object was built. With that in place, both tests here call Language(...) instead of writing LC_ALL, and the LC_ALL save and restore leaves their finally blocks. The finally blocks still do their other cleanup: clearing LocalizeUI.m_LocalizeList in O2 and restoring TapjoyUnity.Tapjoy.Balance in O10. I'm keeping those because they are state the base class doesn't know about. I considered keeping per-test try/finally for the environment as well, but that is exactly the duplication that drifted.

Order still matters. The language has to be set before Engine.Build in O2, and before Restart() in O10, both times, so the game reads the new value at startup. Because LC_ALL is now cleared, a machine-level LC_ALL can no longer override the chosen LANG. What the tests should pin down is unchanged: Japanese output under ja_JP.UTF-8, English output under en_US.UTF-8, and no leakage of the language into the next test.